In the chat item-link loading code, the local holding the resolved prefab is named `icon`. It is actually the item's drop prefab and is assigned to `m_dropPrefab`. The name misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

When a linked item is read back, the code reads a version and calls ItemDrop.ItemData.Load. It then looks up the prefab by name through ObjectDB.instance.GetItemPrefab, falling back to the hash from the item data. The result goes into a variable called `icon`. That GameObject is used to get the ItemDrop component, whose shared data is copied onto the item. It is also assigned directly as `item.m_dropPrefab`. Nothing treats it as an icon, so someone reading the display code could easily confuse it with an icon sprite. Renaming it to `dropPrefab` matches the field it ends up in.

This is a local rename only. The null checks, the early return when no ItemDrop is found, the shared-data copy and forcing `m_equipped` to false all stay as they are. No test should change its result. Existing tests that load a linked item and check `m_dropPrefab` and `m_shared` should still pass unchanged. Other renames in this area probably need a separate look.